Every element's GetEntryVersion override treats a base-class answer of PDF10 as "no opinion" and falls through to its own table. This means an entry that a base stage genuinely dates to PDF 1.0 can be silently raised by a later stage, and there is no way to tell "known to be PDF 1.0" apart from "unknown". Version reporting should follow a clear precedence. Any real answer from an earlier stage should win. Only an entry that stage does not recognise should be passed on, so the computed minimum PDF version is trustworthy.

Right now each GetEntryVersion override calls base.GetEntryVersion and returns that result only when it differs from PDFVersion.PDF10. In the widget-style override, the merged field dictionary is consulted the same way, and in the stream-backed override so is the stream. PDF10 is therefore overloaded. An earlier stage that knows an entry is PDF 1.0 gives the same value as one that has never heard of the key. The existing comments admit this: "PDF10 doubles as 'no opinion'". So a later table can override a legitimate PDF10 answer, for example by reporting PDF 1.2 or PDF20 for it.

I am switching the sentinel to PDFVersion.None at every fall-through check, both in this file and in the sibling element classes. This is better than adding a separate "known" flag or a second method, because the enum already carries a None value and the chaining shape stays identical everywhere. The comments that describe "above PDF10" precedence, or that say known and unknown keys give the same result, become false and need rewording, including the "keep the PDF10 result" note before the switch, which now keeps None.

The root of the chain probably needs to return None for unknown entries rather than PDF10. That still needs a look, along with callers that aggregate versions and may have to treat None as "no requirement". A test should pin down three things. First, a key a base stage dates to PDF10 is no longer overridden by a subclass table. Second, an unrecognised key still reaches the subclass table. Third, a key unknown at every stage comes back as None.